In A270 (取引合計入力), a user enters 5,000 in 消耗品費's 借方金額 and 現金's 貸方金額, ending each with Tab, and registers the slip with F12 (はい). The last Tab leaves the cursor on 消耗品費's コード. On the new slip, the user clicks 消耗品費's 借方金額, types 7 and presses Tab. The 7 does not reliably land in the clicked cell, and the account codes can be lost. A value typed into the cell the user clicked must stay in that cell, and both codes (101 and 701) must be kept.

In the grid's end-of-edit path, `unchanged` is true when the editor text (or the combo text) and `editText` both still equal the formatted start value. The early exit that hides the editor and returns true without asking the form fires when the value is unchanged, the cause is anything other than `ValidatingCause.Key`, and we are not leaving the inserting row. So a mouse click that moves the cursor out of an untouched cell skips the form's validation entirely. Only a key move, or leaving the row being inserted, reaches the form when nothing changed.

After F12 registers the slip, the editor is still open on 消耗品費's コード, holding a value the user never edits. When the user clicks 借方金額, the grid sees an unchanged cell and a non-key cause, so it closes the editor quietly. The form, though, decides in its validation handler things like defaults for blank cells and, probably, where the input goes once a cell is left. Because that handler never runs on the click, the form's idea of the current position is probably stale from the save. The 7 and the following Tab can then be treated as belonging elsewhere, which would explain the misplaced amount and the lost codes.

I could have the form handle mouse moves separately, or add a click-specific case next to the key case. A cleaner rule is that user-driven moves, whether by key or by click, always validate, and only programmatic ends skip validation for an unchanged value. So I will make the early exit apply only when `cause == ValidatingCause.Application`, keeping the exception for leaving the inserting row. The comment above it needs rewording to say that key and click moves, and a program confirming the inserting row, validate even without a change. It should also note that the form uses validation to decide where the cursor goes after leaving a cell. One risk is forms whose validation handlers assume a real change on a click. Any other `ValidatingCause` values the grid defines also start validating, so their callers still need a look.

The test has to drive real input rather than set cell values directly. That means sending mouse down/up through `WndProc` at the cell's centre, then WM_CHAR into the editor, and pressing Tab through the existing key helpers. F12's confirmation is answered yes, and the test waits for the header id to become non-zero.

After the 7 is typed, the test records `InputRow` and `InputName` and expects row 1, `DrMoney`. After Tab, it expects row 0's and row 1's `KmkCode` to still read 101 and 701, and row 1's `DrMoney` to read 7. Any leftover slip is closed with "No" when the test finishes.